When the parasite form ends and the mod is supposed to auto-infect the next host, that infection is always refused as "recharging". The automatic handoff should go through, and the reinfect cooldown should only start after it. Otherwise the chain never continues without manual help.

This method ends the form. It resets _holdATimer, clears _heldRbs and _heldPlayers, and sets _cooldownEndTime to Time.unscaledTime plus _prefReinfectCooldown right away. It then restores the nickname and spawns the spore burst. Further down, under some condition, it calls TryInfectOne. Because the cooldown is already running by then, TryInfectOne probably hits its recharge check and refuses every time, so the auto-infect branch can never succeed.

I could exempt this call from the recharge check inside TryInfectOne. That would mean a new parameter or flag, and I'd risk weakening the refusal that manual "Burst / Infect Now" taps depend on. Setting the cooldown just after the auto-infect and just before UpdateStatusLabel is smaller and keeps the status line showing the recharge. The cooldown still starts even if TryInfectOne fails for another reason. I still need to check whether anything between the two points reads _cooldownEndTime. A test should show that the burst hands off to a new host, and that a manual infect straight afterwards is refused as recharging.